The blood-pressure chart only works right the first time data is loaded. Calling setBPData again, for example after a refresh or a unit change, converts the systolic and diastolic values a second time. Readings pile up twice in the date buckets and the plotted series. Re-adding the chart areas can fail. The chart image export fails to load the PNG it just saved, and it leaks bitmaps. The medicine tooltip also opens with the wrong text, not the content given to MedicineInfo. Repeated loads should give the same chart as a first load, and export should work.

Right now setBPData stores the caller's list in _DataList, then calls calculateChartY_Max_Rank and processBPData. processBPData runs UnitConversion.BP_MeterValueToOthers on each record's mSBPvalue and mDBPvalue and writes the result back into the same record. The conversion works in place, so a second pass takes already-converted numbers as meter values and converts them again. calculateChartY_Max_Rank has a matching problem. Its comment says it compares values "as stored, before processBPData converts them". That only holds on the first call. After that it reads converted values and feeds them to the converter again for the axis maximum.

I keep the raw readings separately. When setBPData gets a non-null list, it copies mSBPvalue and mDBPvalue into two float arrays, _rawSBP and _rawDBP. The conversion and the max calculation then read from those arrays and never from the records. I prefer this to tracking a "converted" flag on the records. A flag would break down when _BPUnit changes between calls, because conversion has to start from the meter value each time. HR is not converted, so it still reads from _DataList. One edge case: setBPData with null keeps the old _DataList, and it also keeps the old raw arrays, so the two stay paired by index. I assume the raw arrays are indexed in step with _DataList, and I still need to check that nothing else replaces _DataList without going through setBPData.

The remaining repeat-call problems come from state that only ever grows. The bucketing loop in processBPData appends each reading to recList, and its own comment says buckets are not emptied. I clear every recList before distributing, and I update that comment. showPoint adds points to _SBPSeries, _DBPSeries and _HRSeries, and custom labels to AxisX2 of the first chart area, without clearing them. I clear all four first. setChartAreaBP_Fix calls ChartAreas.Add for _caSBP, _caDBP and _caHR on every call. A second add of the same named area probably throws. I guard each add with FindByName on its name, and I still set every area property afterwards, so restyling keeps working.

For the export, the method saves the chart to a MemoryStream and calls Image.FromStream while the position is still at the end. GDI+ then sees no data. Rewinding to position 0 first fixes it. The intermediate image and the resized Bitmap are never disposed. I dispose each once it is used: the intermediate image right after the resized copy is made, and the Bitmap after b.Save has written ms2. The returned ms2 keeps its existing behaviour, which the comment there already documents. The icon loader has the same leak with ori after the scaled copy is made, so I dispose ori too.

The medicine tooltip is built from _sMedicineName. The doc on MedicineInfo only says the unit text is appended to the tooltip, and I switch the tooltip to _sMedicine so the content passed in heads it. That is probably the field MedicineInfo fills from sContent, and I want to confirm that before relying on it. I also reword the doc comment to say both content and unit.

Tests should call setBPData twice with the same list. Converted SBP/DBP values, axis maxima, per-bucket counts, series point counts and AxisX2 label counts should all match a single call, and no exception should come from re-adding chart areas. Changing the unit between calls should give values converted once from the raw readings. The export should return a stream that holds a loadable PNG 800 pixels wide once rewound. A medicine point's tooltip should start with the content given to MedicineInfo and end with its unit.